The squid's escape coroutine is named TunAway, which is a misspelling of "run away". The header comment repeats it. The name reads like a typo to anyone searching or maintaining the code. Rename it to match what it does, with no change in behaviour.

When the police car touches the Cuttlefish, the trigger handler sets isFree to false and starts the coroutine TunAway. That coroutine records runPos and swims the squid off while it rotates. The class comment names TunAway too. The name is a typo for RunAway, and it hides the method's purpose from anyone grepping for it. The same sweep also fixes similar misspellings elsewhere, such as rang to range and _pear to _pearl.

The method is private, so a plain rename is enough. I don't need an alias or a wrapper. I update the definition, the StartCoroutine call in the touch handler, and the header comment together. Because StartCoroutine gets the IEnumerator directly and not a string name, the compiler will catch any call I miss. I still need to check that nothing refers to TunAway by its string name. Nothing in the logic changes, so a test only needs to confirm that touching the squid still starts the escape and that the collider comes back afterwards.